Several sales and payment screens have no working container service behind them yet: PDF viewer, print statements, receive payments, settle returns and debits, ESA sales and purchases setup, and print or email remittance advices. Callers cannot load, save or look up what these screens need, so they cannot be used or tested against a company file. Each service should do what its screen expects. Examples: saving a customer payment together with its finance charge, discounts, surcharge and merchant fee, and remembering the user's last choices. Empty containers should be refused with a clear message.

I am going to bring the container services behind six screens up through the company file, so tests can ask for them with file.Service: PDF viewer, print statement, receive payment, settle returns and debits, ESA sales, and print advices email. Each one needs a container interface with the properties its screen reads and writes, and a service that loads, processes and refuses. I will test each one in the sales tests the same way the existing ones are written, by opening a TestCompanyFile, storing entities and asserting on tuples. That way, one Assert.Equal pins several related values at once.

The PDF viewer has no data of its own. It only asks the document stores for an address. I will not stand up a store. Instead I will read the calls recorded by RunNewStack.CallsFor. Those calls should show, in order, the operations InvokeGetIntrayDocumentUrl for the bill flow, InvokeGetUri for Alexandria and InvokeGetOriginalFileUri for the original file. Each call carries the document id, and the Alexandria lookup also passes "Download". The bill-flow lookup must also return something non-null.

Print statement has two behaviours to fix in place. The first is choosing a statement type. When the print filter has a type, that type becomes the current print type and is remembered as a single user property named "LastStatementType.Print". When a later filter is blank, it should take the remembered value and write it back into the filter. The email type should come out as 0 when nothing was chosen. The second is UpdateEmailAddressOnCard. It has to update rather than add: saving twice leaves one address at key 1 holding the second email. For an unknown card id such as 404 it should return false rather than throw.

Receive payment carries the most logic. The finance charge sale is saved first. Its id then fills the payment line that has no sale, and its category becomes the payment's category. Each discount becomes a settle-sale-return event. Its memo is SettleMemoText formatted with the card name and the discount's event id. Its line amount is the allocated amount minus the amount, so 12 and 10 give 2. It records the window id under the created-by-screen property name. The surcharge takes the payment's event id with "S" and a memo ending "on" plus that id. The merchant fee's id in the test is "000012F": the digits of "CR000012" followed by the fee's own "F". I need to confirm that this prefix stripping matches what the screen did. Both events point back to the payment through CustomerPaymentId. The result must list the finance charge and discount ids to print, along with the saved ids. The test should pin each of those values.

Settle returns and debits starts from a purchase id, which fills LinkedPurchase and the supplier card. Once a refund is saved and reloaded, it should expose its event id as NextEventId, along with its payment method and card. ESA sales needs to list customers and suppliers separately by card type. Saving should persist new default account settings and the company preferences. Print advices should fill both the email and summary lists. When IsUpdateUserProperty is set, it should upsert one string user property, so two saves leave exactly one entity holding the newer value.

The sales rules tests pin the refusals. An empty receive payment container and an empty settle container are refused with their messages. The print advices container is refused when the list its document action needs is missing: the email list for PrintAdvice, the summary list for PrintCheque. I will keep those messages word for word, including the "an Receive Payment" wording. The rules tests also need the discount summaries loaded for the invoices and orders a payment covers, skipping lines that have no sale.